Several test classes each carry their own copies of helpers for seeding saved pins into phone preferences, reading back the pins the app stored, and reporting a road event. In this flow-rule test the JSON handling is also spelled out inline. The copies can drift apart. Tests should share one definition of each helper so the stored-pin format is handled in one place.

Right now this group-switch test builds its starting pins by serializing an array into the "SavedPins" preference by hand. It reads the result back by deserializing the same key, with "[]" as the default. PinTests, ListTests and MapTests each hold a private static SavedPins helper that does exactly this, and PinTests and ListTests also hold a private Stored. DriverTests and EventTests each have an identical Report method. The duplication exists only because each class grew its own helpers. I'll put all three on Harness. SavedPins stays static because it runs inside the prefs callback before the harness exists. Stored becomes an instance method because it needs the harness's Phone. Report becomes static.

Here I switch to Harness.SavedPins and h.Stored(). The pins and the assertions stay the same: Pier is not AlwaysRefresh, at most 2 pins refresh, and the group is unchecked. Each call site in the other test classes needs the same switch. Some of their JsonConvert imports may become unused, which I should probably check. No new test is needed. The existing tests should keep passing and cover the moved helpers.